The coconut finish-count script, like several other scripts in the project, writes its threshold checks as negated comparisons such as "not (counter <= 210)". These are hard to read at a glance and make it easy to get a boundary wrong when someone edits a frame number or a coconut count. The checks should read as plain comparisons that state the intent directly. Every texture step, sound cue, star trigger and camera action must still fire on exactly the same frames and coconut counts as now, including at the exact boundary values.

The counting sequence in CoconutFinishCount advances on counter. Each step loads the next coconutcount texture, sets playsound and flags itself done once coconuts and counter are both past their thresholds. Counter thresholds go 210, 225, 240 and on in steps of 15 up to 315, with coconuts thresholds 0 through 7. There is also a Main Camera lookup that runs on every frame once counter passes 405. Every one of these checks is written as a negation of a "less than or equal" test. It works, but to see when a step fires you have to invert each condition in your head. The nearby comments (steps 1 to 5 at frames 211 to 271 for five coconuts, count6 needing more than 5) only make sense once you have done that inversion.

I want to rewrite each "not (a <= b)" as "a > b" and leave the numbers alone. For integers the two forms agree on every input, so the frame a step fires on and the coconut count it needs do not move. At counter 210 count1 still does not fire, and at 211 it does. At coconuts 5 count6 still never fires. I am keeping the existing comments because they still describe the behaviour. I am also not folding the eight near-identical blocks into a loop or a table, although the regular spacing suggests it. That would be a separate structural change with more risk to the order in which textures and playsound get set within one frame, and this task is only about readability.

The one place the rewrite is not strictly equivalent is floating point. When a value is NaN, "not (a <= b)" is true but "a > b" is false. Counter and coconuts are probably integers here, so this does not arise in this file, but I should confirm their declared types. The same cleanup applies elsewhere: ExtraGravity, KokusSplash, SidescrollControl, BoardMove, Accelerate and GuiMenuButton. There the compared values include velocities, positions and speeds, which are floats. In Accelerate, each "not (Speed >= x)" becomes "Speed < x" in the same way. I accept the NaN difference there, since a NaN velocity or position would already be a broken state.

A test should fix the boundaries exactly. With coconuts at 5, drive counter through each threshold and check that the texture changes for steps 1 to 5 happen first at 211, 226, 241, 256 and 271, and that count6 never fires. Check that coconuts 0 yields no count1, and that the camera action starts at 406, not 405.